FramesUntilInput stops only when the game reaches ReceivingInput. When the game instead waits for a boost's target, for the companion's target, or on the round's win or lose screen, it keeps pumping until maxFrames runs out. It should also stop at those waits, so scripted sessions can react to them.

Today FramesUntilInput calls Frames(1) in a loop and counts frames. It exits only when phase equals PhaseType.ReceivingInput or the count reaches maxFrames, which defaults to 3000. But the player is also the one to act in ActivatingBoost and ActivatingCompanion, where a target is picked, and in Winning and Losing, where a screen waits to be dismissed. In those phases the loop burns all the remaining frames. The caller then sees the full count instead of learning where the game stopped.

I'll keep the loop as it is and widen the exit condition to a fixed set of waiting phases. A static readonly array checked with Array.IndexOf is enough. That probably needs a using for System if the file lacks one. The maxFrames cap still stays as the backstop. Because the loop runs at least one frame before it checks, calling it again while the game already waits still advances a frame. A test should drive a level to its end and check that the call returns well under maxFrames with phase at Winning or Losing. It should do the same after activating a boost.